In the depot window, quickly switching weapon groups or receiving several package changes in a row can leave the item list showing stale or mixed entries. Each earlier render keeps running alongside the newer one and overwrites it. Only the latest state should be shown.

Right now both the weapon-group change handler and `OnPackageChanged` call `StartCoroutine(Render())` directly. `Render` is a coroutine, so it probably spreads its work over frames. If another trigger arrives before it finishes, two renders run at once. The older one can keep adding items from the previous group or package after the newer one has started, so the list ends up with stale data. `list` also seems to run its own coroutines while it fills, and those would survive as well.

I'll route both call sites through one helper. It stops this window's coroutines and the list's coroutines, then starts a fresh `Render`. That is simpler than tracking a single Coroutine handle, and it also covers the list's own work. The cost is that `StopAllCoroutines` kills any other coroutine on this window. I still need to check that nothing else in the window or in `list` depends on a long-running coroutine. A test should fire two changes in quick succession and assert that the list holds only the second group's items.